The camera drag code uses two per-axis speed variables named `newDragSpeed` and `newerDragSpeed`. The names do not say which axis each one scales, so the landscape and portrait tweaks are hard to follow and easy to get wrong. Rename them so their purpose is obvious, with no change to how dragging behaves.

Right now the method copies `dragSpeed` into `newDragSpeed` and `newerDragSpeed`. On a landscape screen, where `Screen.width > Screen.height`, it multiplies the first by 1.2. Otherwise it multiplies the second by 1.5. It then builds `move` from the helper's rotation, using the first variable on `-dragVector.x` and the second on `dragVector.y`. So the first scales horizontal movement and the second scales vertical movement, but you only learn that by tracing them into the vector. I'll name them `horizontalDragSpeed` and `verticalDragSpeed`.

This is a pure rename. The multipliers, the width/height comparison and the expression that builds `move` all stay the same, so nothing should change on any screen. That includes a square screen, which still takes the portrait branch. The existing comment above the branch already describes the 1.2 and 1.5 factors by axis, so it fits the new names. The variables are locals, so nothing outside this method needs updating. A test only has to check that `move` for a fixed drag is identical before and after, in both orientations.